Several BlazorUI state services and components still import namespaces and aliases they no longer use, such as the TraceNetSettings alias and the Interfaces.Api namespace. These stale directives clutter the code and may break the build as those types move. The files should compile cleanly with only the imports they need.

This state service imports Galvinia.TraceNetCloud.BlazorUI.Interfaces.Api and aliases TraceNetSettings to TraceNetSettingsView. As far as I can tell, nothing in the class refers to either anymore, probably because settings and API access now go through other services. Leaving them in adds noise and ties the file to namespaces that are probably being reshaped elsewhere. I'll delete them outright rather than keep the alias "just in case" or suppress the unused-import warnings. The other imports stay, including Dalrevik.Enumerations.Settings, Alarms.Models and Circuits.Views.

Before deleting, I need to confirm that no member in this file names an Api interface or the TraceNetSettings alias. If one does, the build breaks right away, so compiling is the real check. The same cleanup is happening in a sibling state service and the panel components, alongside the enum member renames there. For this file the expected behaviour change is none. The pin is a clean build, with no unused-using diagnostics reported for this file.